The pump selection dialog and several neighbouring forms copy values into local variables that are used once and then thrown away. One stray double semicolon remains as well. This clutters otherwise simple methods. The wanted outcome is cleaner code with exactly the same behaviour.

In btnOK_Click, gridView1 is copied into a local named view. That local is then used for the null check, for SelectedRowsCount, for GetSelectedRows and for GetRow. SetDataSource stores the result of GetPumpList in a local only so it can assign it to DataSource. Neither local adds meaning, so I will use gridView1 and the call result directly. The other forms have the same pattern: index locals around cbxPreset.SelectedIndex, the filterForConduit.ID local, and the speed calculation result that is read once. RenameSelectedPreset copies selectedPumpIndex to a local and later writes the same value back to it.

Behaviour has to stay the same. The early return still fires when nothing is selected, so the dialog stays open. When several rows are selected, the last RecommendedPump row still wins. In RenameSelectedPreset, the write-back is only safe to drop if nothing in between changes selectedPumpIndex. Setting cmbPumps.SelectedItem comes after the write-back in the original version, so that holds. Tests should pin down two things: OK with no selection leaves the dialog open, and renaming keeps the same preset instance selected.